New start-up and company-screen tests need to close the program's shared database connection. They must do this after each test and before frmStart opens it again. Today only the test-setup routine that opens a fresh data file can close that connection, so other tests have no tidy way to do it.

Right now ApriProgramma closes basModulo.Base inline before it points the connection at a new data file. It wraps the Close in a Try that swallows a COMException, which probably comes up when the connection is not open. The new start-up tests need the same step. Avvia has to leave Base closed so frmStart can open it the way it does at a real launch, and Dispose has to close it after the leftover forms are shut. Copying that Try block into each caller would spread the swallowed-exception detail across files.

So I am moving the close into its own public Sub in this module, next to ApriProgramma, and having ApriProgramma call it. Its behaviour is unchanged: it still ignores only COMException and lets any other exception through. The new test class then calls the same routine from Avvia and Dispose. Tests should check two things. Running ApriProgramma twice in a row still works, and starting through frmStart after an earlier test left Base open reaches the company list without a connection error.